The console framework's sequence and data-item actions no longer build against the current data and UI libraries. They use enum members and a namespace import that those libraries do not provide in that form, and the lookup of a sequence's electronic report does not compile cleanly. Until this is fixed, renaming a sequence, toggling or clearing its flags, and opening the custom variables editor cannot ship. These actions should build and behave as before: the same transactional saves, the same error dialogs, and the same variables editor, expressed in the names the libraries use today.

Right now this file opens every write path, meaning the rename, the flag toggle and the two-flag clear, with a CacheTransactionScope that uses TransactionScopeOption.Required, TimeSpan.MaxValue and CacheTransactionScopeLockingOption.Eager. Every catch block reports through ChromeleonExceptionHandler.ReportError with ErrorReportMode.Dialog. The custom variables editor is opened as CustomVariablesDialog(dataSource, CustomFieldContext.Results). The file also imports Mivotor.Chromeleon.Data.UserInterface. As I read it, these names no longer match what the referenced assemblies offer, so the file does not compile. The neighbouring console files are being brought to the same names: ErrorReportMode.ExceptionDlg, renamed DataSourceType members, and trimmed imports.

I plan a mechanical mapping, not a redesign. I will change the locking option to Immediate and the report mode to ExceptionDlg. I will drop the Mivotor.Chromeleon.Data.UserInterface import, because it probably either no longer resolves or brings in a type name that clashes with one the file uses. I considered adding aliases to settle clashes, like the IReportDefinition alias another console file gets. Here nothing from that namespace seems to be needed, so removing the import is the cleaner fix. The transaction semantics that the comments describe stay as they are. The rename still creates its own scope only when txContext is null or has no modified items, and otherwise it joins the outer context. The toggle is still rolled back if the scope is disposed without Complete. Both flags are still cleared in one transaction.

The electronic report lookup needs separate care. sequence.ElectronicReports.SingleOrDefault() probably fails type inference because the collection exposes more than one IEnumerable of T, or the dropped import was what supplied an extension that made the call resolve. Giving the type argument explicitly as SingleOrDefault<IElectronicReport>() fixes the element type without changing behaviour. It still returns null when there is no report and still throws when there are several. The name-sync check after it stays the same: it compares the report name to sequence.Name with StringComparison.CurrentCulture.

The custom variables dialog changes from CustomFieldContext.Results to CustomFieldContext.Injection. I need to confirm that Injection is the member that now denotes the context this action is meant to edit, and not a different scope. The comment above the call still speaks of "the results context", so either the comment or the choice of member has to be reconciled before I finish. That is the one place in this file where a wrong mapping would change what the user sees, not just whether the file builds.

Beyond this file, I still need to check several things. Every other user of ErrorReportMode.Dialog and CacheTransactionScopeLockingOption.Eager in the console framework should move to the new names in the same change, or the build will still break elsewhere. I also need to check that Immediate really keeps the lock-acquisition behaviour that Eager had, meaning locks taken when the scope opens. The rename and flag paths depend on that to avoid saving over a concurrent edit.

For tests, I want a rename outside any pending context to commit the sequence name and the electronic report name together. A rename inside a context that already has modified items must not commit on its own. A failed authorization on the toggle must leave the flag unchanged, and the error must go through the ExceptionDlg mode. I also want a check that the variables dialog opens on the intended context.